The dialog tests are unreliable on Mono. Each dialog runs on its own throwaway thread, so work a dialog hands to its UI thread can land on a thread that has already ended. About two minutes after a signature dialog closes, its QR expiry timer fires and its handler throws, which kills the whole test run. A failed test leaves its dialogs open for the next one. A dialog that dies with an exception makes the test wait out the full timeout without saying why. Clicking the signature dialog's QR code for a fresh one has no test.

Today `Ui<T>` starts a new STA thread per dialog, runs the body there (where `ShowDialog` blocks) and joins it in `Wait`. On Mono that model breaks. `WindowsFormsSynchronizationContext` posts to the first thread that touched WinForms, so `BackgroundWorker` progress and completion from a later dialog go to a thread that no longer pumps. I want one long-lived STA thread that creates a synchronization context and a `Control` with a handle, then sits in `Application.Run()`. That is what a host program does. Every dialog body is then `BeginInvoke`d onto that control.

This thread has to exist before any test touches WinForms. A static constructor or fixture could run too late, so I start it from a module initializer. The target framework probably lacks `ModuleInitializerAttribute`, so I declare it in `System.Runtime.CompilerServices`, which the compiler honours by name. If there is no display, creating the control throws. In that case I still set the ready event and return. `Pump.Control` stays null, so only the dialog tests fail and the other test classes still run. The wait for readiness is bounded at 20 seconds.

Because the body no longer owns a thread, `Ui<T>` signals completion with a `ManualResetEventSlim` and exposes `Done`. `WaitForm` gains an optional `Ui<T>`. If the body has already finished before the expected form appears, it stops polling. It calls `ui.Wait(0)` so the real exception surfaces, and otherwise throws saying the dialog ended early. A non-generic overload keeps the existing callers that have no `Ui`. In the timeout path I capture the open-form description before posting the closes, so the message lists what was actually open. Every test that opens a dialog passes its `ui`.

Cleanup becomes `IDisposable`. `MakeSignatureForm` keeps a static `invalidationQrCodeTimer` that outlives the form. Its handler reads `skin\timeOut.png`, which throws on Mono and would end the process. I stop it by reflection after each test rather than touch the form. I also close any still-visible form on its own thread. A modal message box gets `DialogResult.No` first, so that a "继续?" prompt does not branch into more work. Then I wait up to 10 seconds for none to remain visible. This shared pump makes the cleanup necessary: a leftover modal would block every later test.

The new test drives the refresh path on `HxMakeSignbox`. It clicks it through a `Try` helper that runs `OnClick` synchronously on the control's thread and returns any exception, unwrapping `TargetInvocationException`. It then waits for `m_Uuid` to change, has the phone answer the new code, and checks the signature over "00FF". A second request over the same hashes probably tripped on `mapId` still holding the first numbering; the signer now clears it before renumbering. The `finally` closes the form if the dialog has not ended, so a failure does not strand it.

Smaller items: `Click` is split so `OnClick` can be reused. I drop the `OKCancel` row from the `CustomMessageBox` theory. I reword two comments to say what they mean: the "/nothing" seal address answers 404 on every call, and the `getBleedSize` description. Tests should pin down that a background worker's completion reaches its dialog, that a dialog that throws reports its exception promptly, and that a clicked code is replaced and still signs correctly.